Each Código Técnico form (DB HS S4, HS S3, SI, SE, SU, HE and the others) opens its generated RTF report by repeating the same viewer setup inline: build the viewer, point it at the "_gen.rtf" file, parent it to the MDI window and show it. The report should open in one consistent way from a single shared place, so that later changes to how reports are shown reach every form.

Today Btn_visualizar_Click in Form_Codigo_Tecnico_DB_HS_S4 first calls Executar_con_estado and then closes any existing form_visualizador. It then creates a new VisualizadorRTF.visualizadorRTF, sets its fichero to _ruta_proxecto plus the directory and file name from get_directorio_rtf and get_fichero_rtf plus "_gen.rtf", sets MdiParent to Me.MdiParent and calls Show. The sibling forms copy those same four lines almost word for word. Only the variable name and the connection or path field differ (_conexionCAT, _conexionCat, oconn_CAT, ruta_proyecto).

I want one call, funciones.clase_xml.visualizar_rtf(Me, path), that builds, parents and shows the viewer and returns it. Its result is assigned back to the form's field so the existing close-before-reopen check keeps working. I pass Me rather than Me.MdiParent so the helper can decide the parenting itself. The path is still computed at each call site, so each form keeps its own Id_Form and connection. Before relying on this I still need to confirm that the helper returns the viewer type the fields are declared as, and that it sets MdiParent from the caller's MdiParent. A test should check that clicking twice closes the first viewer, and that the new viewer opens the expected "_gen.rtf" path inside the MDI parent.